The cache service currently exposes two forms of each list lookup: one taking only the office, and one taking the office plus an id. We want a single lookup per list, where a missing id means "all rows for the office". Every caller should keep working with unchanged results.

Each selectable item has two overrides. `GetAll` calls the cache lookup with only `OFF_Id`, for example `_cache.GetPackageScanTypes(OFF_Id)`. `GetSingle` calls the same lookup with `OFF_Id` and an `int` id. Since the two-argument form already exists, I can drop the single-argument form if `GetAll` passes `null` for the id. That means the id parameter must be nullable, or must accept null, on the service side. I still need to confirm that in its declaration. Changing `GetAll` to call `GetPackageScanTypes(OFF_Id, null)` keeps one entry point per list. This is better than keeping optional parameters or overloads, which would hide whether a caller meant "all rows".

The same edit has to be made to every selectable item built this way: report versions, price accounting types and groups, price item types, report types, pod editor settings and column controls, and product groups. Any other caller of the one-argument forms also probably needs updating, and I should search for those. On the server, a null id must return every row for the office, just as the old call did. A test should check that `GetAll` for an office returns the same rows as before, and that `GetSingle` still returns only the requested id.